The main program (020) refers to enum member names that the shared SymProCommon enums do not define. This affects the frequency-interval and duration enums, the message enum, ExportFileTypes, the data-export-class enum and a few others, so it cannot build against the shared library. Every name it uses should exist in the shared enums. Existing members must keep their current numeric values, because those values are stored and compared elsewhere. The goal is to get 020 compiling without breaking other programs that already depend on these enums.

Today these shared enums hold only the members the older code needs. The frequency-interval enum ends at Weekly = 14, and the duration enum ends at Continuous = 8. The data-export-class enum ends at Unknown = 99. ExportFileTypes ends at Png. The message enum already has a tail of names that 012 needed, with a comment saying so. The main program refers to names such as ShowBusy, HideLoading, TransferComplete, Statistics, RawData, PDF and Never, which none of these enums have. The cause is plain: the vocabulary 020 expects was never added to the shared definitions.

I could rewrite 020 to use the names that already exist, but there are many references across message handling, export and settings. For many of them I can't tell which existing member is meant, so guessing would risk quiet changes in behaviour. Instead I'll follow the pattern the message enum already uses. I'll append each missing name at the end of its enum, under a comment saying which program needs it. That keeps the change additive and easy to trace later.

Where a missing name is only a different spelling of an existing member, I'll make it an alias rather than a new value. In ExportFileTypes, PDF = Pdf and TIFF = Tiff, so code that compares or stores the value still sees the same number. Where I can't be sure of the meaning, I'll add a distinct member. That applies even to pairs like OFF and Off, or None and none, which differ only by case. C# allows this, but Enum.Parse with ignoreCase would pick one of them unpredictably. Any place that parses these enums case-insensitively still needs a look.

Numbering needs care. New members have no explicit values, so they continue from the last one. Hidden follows Weekly as 15, All follows Continuous as 9, and Comm follows Unknown as 100. Appending at the end leaves every existing value alone. However, if an earlier member in one of these enums has an explicit value higher than the last one, an implicit value could collide with it. I need to check each enum's full member list for that. Aliases also affect ToString: a value with two names may print either one. Anything that writes enum names to files or resource lookups should be checked.

The other shared enums need the same treatment in the same pass. These include the averaging-interval, channel-type, excitation and INI-key enums, the connection-state enum, and the exporter-source enum with Wpf. Otherwise 020 still won't build. The new members have no Description or ResourceKey attributes. Any UI that builds dropdowns from Enum.GetValues and reads those attributes will now meet members with no text. Those places probably need a filter or a fallback, and I still need to find them.

A test should pin down the numeric values of the existing members, for example Weekly 14, Continuous 8 and Unknown 99, so nothing shifts. It should check that PDF equals Pdf and TIFF equals Tiff. It should also check that each name 020 uses parses with Enum.Parse in its exact case. A check that no two members in an enum share a value by accident, apart from intended aliases, would catch collisions early.